On the report form, the exit, hide-panel and preview buttons (ActionButton47, ActionButton48 and ActionButton49) do nothing when clicked. The code behind them exists but never runs. Users cannot cancel printing, dismiss the panel or open a preview from these buttons. The printer check also passes the sales form's grid under a name that no longer seems to match what the sales form exposes. Clicking each button should run its behaviour again, and the printer check should receive the sales form's current results grid, in line with the matching fixes on the button-grid form.

Today ExitButtonClick, HidePanelAndFocus and PreviewClick are plain private subs with the usual (sender, EventArgs) signature, but nothing ties them to a button's Click event. The bodies are already written for their buttons. ExitButtonClick returns early unless ActionButton47 is enabled and visible, and per its comment it sets blPrintCancelled before closing. HidePanelAndFocus checks that ActionButton48 is visible. PreviewClick checks ActionButton49's enabled and visible state. So the buttons render, but a click reaches none of this logic. The cause is missing event wiring, not wrong logic.

I could wire them with AddHandler in the constructor or in the designer file. I prefer a Handles clause on each sub: ActionButton47.Click, ActionButton48.Click and ActionButton49.Click. That matches how the button-grid form is being fixed in the same pass, for example ActionButton33_Click and ConfirmButtonClick on ExtraButton. It also keeps the binding next to the method. Handles only compiles if those buttons are declared WithEvents, so I need to check the designer declarations. I also need to make sure no AddHandler for these subs already exists anywhere. If one does, each click would fire twice, and ExitButtonClick could try to close twice.

The second fix is in the printer check inside the copy loop. There, PrintRouter.CheckPrinter receives the sales form's grid as SalesGrid. The related files rename sales-form members, for example Journal to Session and Mode to OrderType. The grid is probably now exposed as ResultsGrid, so I point the argument at ResultsGrid. I still need to confirm the member exists on whatever GetSalesForm returns and has the type CheckPrinter expects. The other arguments, the SundryGrid reference and the False return that keeps the form open stay as they are.

A test should cover each button. Clicking ActionButton47 while it is enabled and visible closes the form with the cancelled state recorded. With the button disabled or hidden, nothing happens. ActionButton48 hides the panel only under its existing SessionText014 condition. ActionButton49 runs the preview path. Each handler should fire exactly once per click. The printer check should receive the sales form's results grid, and a False result from CheckPrinter should still leave the form open.